The field that caches loadable types in the application-definition resolver is misspelled as `m_cachedLoadabble`. The typo makes the field harder to search for and looks careless to anyone reading the resolver. It also clashes with the correctly spelled `LoadLoadableTypes` that fills it. The field should be renamed to its proper spelling everywhere it is used. The resolver's behaviour, including its caching quirks, must stay exactly as it is now.

The resolver keeps a private `List<LoadableType>` named `m_cachedLoadabble`. Its doc comment explains that an empty list means the cache is not filled yet. Two resolution paths use it. The first fills the cache one item at a time inside a loop over `LoadLoadableTypes`, skipping types whose `TypeManager.Load` throws a `LoadException`. On later calls it iterates the cache. The second path replaces the list wholesale with a copy of `LoadLoadableTypes` when it is empty, and then iterates it. The problem is only the doubled "b" in the name.

I'm renaming the field to `m_cachedLoadable` at its declaration and at every use: the `Count == 0` checks, the `Add` in the first path, the reassignment in the second, and both `foreach` loops. It is a private field, so nothing outside the class should refer to it. Still, I'll search the project for the old spelling in case reflection, serialization or a partial class mentions it by string. I'm not touching any logic. That includes the behaviours the comments call out: the first path lets the last match win while later cached calls let the first match win, the two paths differ in whether types that fail to load are cached, and an empty storage never fills the cache. Those are separate concerns and don't belong in a rename.

No new test is needed for a pure rename. The existing build and tests should pass unchanged, and a search for "Loadabble" should come back empty afterwards.